After a verification round ends in the container scanner, the next round doesn't start cleanly from the container. The scanner's instruction still shows the seal step, and the step state carries over from the round before. Each new round should again prompt "Escanee el contenedor" and proceed container-then-seals as the first one did. That way an inspector can verify several containers in a row without restarting.

When a round finishes, the page's result handler resets strLoadSeals, flowType and container. It leaves scanStep alone, and the scanner label is never set back, so it keeps the "Escanee los sellos" text from GoToNextStep. The following round therefore begins mid-flow. I'll reset scanStep with the other fields. I'll also give the scanner page a way to set its label back to the container instruction, and call it inside the same Device.BeginInvokeOnMainThread block that hides loading and shows the message. That handler resumes after an await, so touching the label anywhere else could run off the UI thread. The comment there should say this.

The existing test in this file covers one round ending in PartialFound. I'll extend it and rename it to say "EachRound". After answering the dialog, opening the camera again must show "lblPaso Label: Escanee el contenedor". Scanning CONT1 must again ready S1 and S2 in SessionUtils.lstSealRest. Scanning both seals and closing should record a second session whose Movimiento is Found. I'll check that one through Sessions().Last(), since the first session stays partial.